Asking one of the ElleRix message classes for a field's XML attribute gives the wrong answer. A caller that passes XmlManagedMsg.AttributeEnum.XmlAttribute for a field written as an XML attribute gets null. The caller should get an XmlAttributeAttribute. These classes only answer to Member for that, while other generated classes, such as those in WebReportDataContract, already use XmlAttribute for the same question. Serialization code that queries attributes generically therefore treats these fields as having none. It needs to answer consistently with the rest of the codebase, and the doc comments need to match.

Today each `getFieldAttribute` override in this file switches on a bucket number and checks the `fieldId`. For an attribute-backed field it then switches on `attributeName`. The case that returns a new `System.Xml.Serialization.XmlAttributeAttribute` is labelled `AttributeEnum.Member`, and `DataMember` returns a new `XmlManagedMsg.IMWSDataMember`. Anything else falls through to null. The same shape repeats for every attribute field: two fields in the first class, seven in the second, and two plain ones in the third. The third class also has the time-stamp field 8796406, which answers to `Element` instead.

The problem is the label. `Member` says nothing about XML attributes. In WebReportDataContract, the `reportNodeType` field already answers `AttributeEnum.XmlAttribute` with an `XmlAttributeAttribute`, so that enum member exists and is what callers probably use. When a caller asks these ElleRix classes for `XmlAttribute`, it hits the default and gets null. The other generated files are converging on the same names. `DataContractMember`, `eDataMember` and `Field` are all being relabelled to `XmlElement` or `XmlAttribute`, according to which serialization attribute is returned. This file should follow suit: every case that returns `XmlAttributeAttribute` should be keyed on `XmlAttribute`.

I could add `XmlAttribute` as an extra label beside `Member`, so both keep working. That keeps the misleading vocabulary alive, and the sibling files are plainly replacing their old labels rather than aliasing them. So I replace `Member` with `XmlAttribute` in each of these cases and leave the `DataMember` cases untouched. I also leave the time-stamp field's `Element` branch and its `XmlElementAttribute` alone. Only its explanatory comment changes, so it contrasts `Element` with `XmlAttribute`. The summary comment on the first `getFieldAttribute` is also updated to name `XmlAttribute` and `DataMember` as the only kinds that return a value.

On edge cases: after this, a caller still passing `Member` gets null for these fields. That is a behaviour change for any existing caller. I still need to search the project for uses of `AttributeEnum.Member` passed into `getFieldAttribute`. I also need to check whether `Member` stays in the enum at all, and whether other code depends on it. Unknown field ids and unrelated attribute kinds keep returning null, because the default path is unchanged. The bucket numbers and field ids themselves stay exactly as they are.

Beyond this file, the other generated message classes need the same treatment so the enum is used uniformly. Several are already being changed, and more files change that I still need to look at. Whatever consumes `getFieldAttribute`, probably a reflection-free serializer in `XmlManagedMsg`, should be checked to confirm it asks for `XmlAttribute` and `XmlElement` rather than the old names. Otherwise the fix would just move the null elsewhere.

A test should pin down the following. For each attribute-backed field id here, asking for `XmlAttribute` returns an `XmlAttributeAttribute`, and asking for `DataMember` returns an `IMWSDataMember`. Asking for an unrelated kind such as `Element` returns null. For the time-stamp field 8796406, `XmlAttribute` should return null while `Element` still returns its unqualified `XmlElementAttribute`. An unknown field id should return null for every kind.